The category editor code carries needless clutter. The category-id lookup and the storage fetch declare locals up front and then assign them later. A value goes into a temporary only to be returned on the next line. The node created for a new category is named as if it were a "note". None of this changes behaviour, but it makes the code harder to read and review. The code should be tidied so that it reads directly, and the category lookup, storage fetch and new-category flow should behave exactly as they do now.

The category-id lookup declares catId and returnValue before the try block. Inside it, First() picks the id of the first category whose name matches, and its string form goes into returnValue. A final return after the try/catch hands returnValue back. On a miss, First throws, the catch logs "Pobieranie id kategorii" and returns string.Empty. When Categories is null the method returns string.Empty early. The temporaries add nothing, so I can return the ToString() result straight from the try block. Every path still returns: the early null check, the try's return, and the catch's return. The trailing return goes away because it would no longer be reachable.

In GetStorages the locals errors and storage are declared before the call, so I fold them into the call. I use an inline out String declaration and initialise storage where it is assigned. The error branch below still reads errors and returns null as before, so it needs no change. In the handler that adds a new category, the TreeNode variable newNote is a misspelling of newNode. I rename it at its declaration, at the Nodes.Add call and at the _selectedNode assignment. The node's Name and Text and the follow-up ctxEditCategory_Click call stay as they are.

The same kind of cleanup goes into the warehouse form: direct returns in place of single-use locals. Nothing here should change any output. A test should pin down three cases for the lookup: a matching name returns the first match's id as a string, a non-matching name returns an empty string, and null Categories returns an empty string.